The tab-control tests cover more than tab behaviour. Besides checking that a middle click adds a page and a right click removes it, they also swap cameras between slots and exercise slot numbering and free-slot rules, and to do that they create real `IP_Camera` objects. This ties a UI-focused test class to camera and slot-set internals. I want this test file to cover only page adding and removing and the remaining form and settings checks. The camera and slot assertions should no longer live here, and the file should carry no dependencies that only those assertions needed.

Right now `MiddleClickAddsAPageRightClickRemovesItAndTwoSlotsSwapTheirCameras` does two unrelated jobs. It clicks the `SetTabControl` to add a page and checks the page texts and the nine slots of the active set. It then builds an `IP_Camera`, sets `ChangeSlot1` and `ChangeSlot2`, calls `ChangeSlots`, checks where the camera and its `PictureBox` end up, and disposes the camera. Only after that does it right-click to remove the page. A separate test, `SlotRulesFreeSlotsAndSlotIDs`, installs a `Set1` as the active set and checks `SlotID` formatting, `SlotID_ConvertToInt`, `GetFirstFreeSlot`, `ConnectNextFreeSlot` and `CntFreeSlots` across two pages.

The problem is scope. These tests reach into camera construction and slot-set rules from a file that otherwise exercises tab pages and form settings. Creating real camera objects in a UI test probably drags in more runtime state than the tab checks need. It also means a change to camera or slot behaviour breaks a test whose name is about mouse clicks. So I will drop the slot-swap block from the click test, rename the test to `MiddleClickAddsAPageRightClickRemovesIt` so the name matches what it checks, and remove `SlotRulesFreeSlotsAndSlotIDs` entirely.

With those parts gone, `CamDVR.Cameras` (for `Camera_Base` and `IP_Camera`) and `CamDVR.Controls.Slot_Sets` (for `Set1` and `Set_Base`) are no longer used, so both usings go. `SetPage` was only referenced inside the removed code, but it sits under `CamDVR.Controls`, which other code in the file still uses, so that using stays. I still need to check whether the settings-related test in the middle of the file relies on either removed namespace before I delete them. The compiler will tell me if it does.

The remaining click test should still pin down three things: a middle click yields pages "Page 1" and "Page 2", the active set has 9 slots, and a right click brings `CntTabPages` back to 1. Removing the swap step in between should not change those outcomes, because the right-click path never depended on the camera. Slot-swap and free-slot coverage is lost from this file. If that behaviour matters, it probably belongs in a test class aimed at slot sets, and I will note that rather than add it here.